Call sites that load icons from the pak file manager still cast the returned texture explicitly, to Texture2D in some places and Texture in others, before assigning it to a UI texture's mainTexture. The casts are inconsistent clutter and tie callers to a concrete type. Callers should assign the loaded texture directly.

In the elite event UI, the icon is set in two ways. The synchronous path assigns `(Texture2D)pFileManger.getTextureFromPak(...)` to `m_ico.mainTexture`. The coroutine path yields on the holder overload, then assigns `(Texture2D)holder.m_Texture`. Other screens such as XShortCut, ViewProfile_event_ui and UI_KeyGift do the same with `(Texture)`. The mainTexture setter is probably declared as Texture, so a Texture2D cast narrows the type for no gain and would fail at runtime if the loader ever returned some other Texture subclass. I am dropping the casts at every caller rather than changing the setter's type. That depends on the loader's return type and `TextureHolder.m_Texture` being assignable to mainTexture without a cast, which I still need to confirm. Both paths keep loading the same "icon/" + texturename path, and the synchronous path still nulls the material and sets the Unlit/Transparent Colored shader.

The remaining call sites across the project need the same cleanup, so that nothing still casts or relies on a narrower type. The main check is a compile. Beyond that, a quick run of each screen should show the icons still appear with no cast exceptions.